An alignment curve built from a horizontal alignment and, optionally, a vertical profile can be turned into curves, but it cannot be measured or sampled. There is no way to ask for its plan length, for its true length along the sloping profile, or for the 3D point at a given distance along it. Users setting out chainages, placing objects along a road, or checking quantities have to rebuild the geometry and do this themselves. The curve should report these answers directly, evaluating vertical arcs and parabolas correctly and respecting the alignment's starting distance.

Today `IfcAlignmentCurve` holds `mHorizontal` and an optional `mVertical`, and it only builds joined curves from the horizontal segments. `IfcAlignment2DHorizontal` keeps its segments and `mStartDistAlong` but answers no geometric queries. `IfcAlignment2DVerticalSegment` stores `StartDistAlong`, `HorizontalLength`, `StartHeight` and `StartGradient`, and its subclasses add a radius or a parabola constant plus a convexity flag. Nothing turns those parameters into a height, so the profile exists only as data.

The plan length is the simplest piece. Each horizontal segment's `CurveGeometry` already carries `SegmentLength`, so the sum of those values is exact and needs no tessellation. For a point at a distance, I walk the horizontal segments, keeping a running start that begins at `mStartDistAlong`, or at 0 where that is NaN. I hand the local offset to the first segment whose end, plus tolerance, reaches the distance. That segment evaluates itself through a new `IfcCurveSegment2D.PointAt`, which builds its curve with `GetCurve` and uses `LengthParameter`. Past the last segment I return `Point2d.Unset`. Reusing `GetCurve` keeps one source of truth for clothoids and arcs instead of writing a second evaluator for each segment type. On the segment class that already has `PlaneAtLength`, I add a small `PointAt(length)` that takes the origin of that plane at the database tolerance.

The height comes from a new `HeightAt` on the vertical segment, which takes a distance along the alignment and measures x from the segment's own `mStartDistAlong`. A plain grade is start height plus gradient times x. For a circular arc I place the centre from the start gradient's angle, so that the circle passes through the start point with the right slope. The centre sits below for a convex crest and above for a sag, and the sign of the square root picks the matching branch. I clamp the root's argument at 0 so that rounding near the arc's ends does not give NaN. A parabola adds x²/2R to the grade, subtracting it where convex, and falls back to the grade when the constant is 0. The 3D point then combines the horizontal point with the height of the first vertical segment spanning the distance within tolerance, and uses 0 when there is no profile or no spanning segment.

For the spatial length I considered integrating the arc length of each profile type in closed form. Sampling chords is uniform across types and easy to reason about, so I use that instead. Over each vertical segment I take the square root of the horizontal length over the tolerance, round it up and clamp it between 1 and 10000 steps. The tolerance is floored at 1e-9 so that a zero tolerance cannot blow up the count. Without a vertical alignment the spatial length falls back to the plan length.

Some edge cases still need care. A NaN tolerance should mean the database tolerance. The 3D point passes its tolerance straight through to the horizontal evaluation, so how `GetCurve` treats NaN needs a look. Distances before the first segment are evaluated with a negative local offset, and `LengthParameter` probably rejects those. Gaps between vertical segments yield height 0 rather than an interpolated value.

Tests should pin down several results. A single straight grade must give a spatial length equal to the root of the plan length squared plus the height change squared. A convex arc must return the start height at its start and be symmetric about its crest. A parabola's height must match the closed form. A distance beyond the last horizontal segment must return Unset. A nonzero `StartDistAlong` must shift evaluation correctly.